When creating a package, a program for a package, or an install software action fails for any reason other than a permissions problem, nothing tells the user. The method just returns null. Users need to see that the operation failed and why, so they can act on it.

Each of the three creation methods has a specific catch that shows the "You do not have permission" message box. After it comes a catch for any Exception with an empty body, and then the method returns null. So every other failure is swallowed. The caller gets null with no explanation, and the user probably thinks the action worked or has no idea what went wrong.

I keep the structure as it is: the permission catch first, the general catch last, and the null return. I only make the general catch bind the exception and show a message box naming the operation that failed, with ex.Message appended. Because the program-creation method has PkgID available, I include it in its message so the user knows which package was involved. Logging alone would be another option, but these methods already report errors through MessageBox, so I stay consistent with that. A test should check that a non-permission exception produces the failure message and still returns null, and that a permission error still shows only the permission message.